The duplicate-table-name check still reports an error on a movement whose only "duplicate" is its own mirror movement. A mirror shares its original's SQL table on purpose, so this error is a false positive. Definition authors see it on valid setups. The original movement should be reported only when some other definition, not its mirror, uses the same table name.

Today FixDuplicateDbTableNames looks in allDefDbs for any other entry with the same DBTable. If the definition under check is itself a mirror (a DefDbTransBase with IsMirrorTrans), it returns early, so the mirror side is exempt. The movement being mirrored gets no such exemption. Its mirror has the same DBTable, so the Any matches and an error is raised against the original, with TableNo2 pointing at the mirror. I want to leave out entries that are a DefDbTransBase whose MirrorTrans equals the table number of the definition under check. Then the original only collides with unrelated definitions.

I keep the test in the per-candidate predicate, not in a second early return on defDb. An early return would hide a real clash between the original and some third definition. The same predicate has to go into the First that picks TableNo2. If it doesn't, the reported partner could be the mirror, even though the mirror no longer counts. That First also lacks the null check on d.Value that Any has, so I add it for consistency. Tests should cover three cases. An original and its mirror alone give no error. An original, its mirror and a third definition with the same table give an error whose TableNo2 is the third definition. Two unrelated definitions still give an error. The mirror's own exemption stays as it is.